In the EasybusKonfigurator, the EB3000 "keep display time" menu option does the opposite of what its name says. When it is checked, deleting a module throws away the display time, and when it is unchecked, the time is kept. The checkbox should keep the display time when checked, so users don't lose settings unexpectedly.

Right now, when vis_EB3000 exists, I copy HM_EB3000_KeepDisplayTime.Checked straight into DeleteDisplayTimeWhenDeletingModule. One is "keep" and the other is "delete", so they mean opposite things and the direct copy inverts the behavior. The nearby comment says the delete setting comes from the keep menu item, which is true, but it says nothing about needing to negate it. The two lines after it copy HM_EB3000_AskWhenOverwriting and HM_EB3000_AllowOverwrite into properties with matching meanings, which is probably how the mismatch slipped through.

I'll negate the value at the assignment. Renaming the property or the menu item would touch more code for no benefit. The other two assignments stay as they are. I should still check whether any code reads DeleteDisplayTimeWhenDeletingModule back into the checkbox, or saves it to settings, using the same unnegated mapping; if so, it needs the same inversion. A test should confirm that a checked "keep" sets DeleteDisplayTimeWhenDeletingModule to false and an unchecked one sets it to true.